This file doesn't build cleanly once the navigation and attribute types move elsewhere. `Module` now resolves ambiguously between our common objects and `System.Reflection`, and the file still pulls in namespaces it no longer needs. It should resolve `Module` to the architecture common objects type and drop the stale references.

The file imports both System.Reflection and Jalnora.Architecture.Common.Objects. Both namespaces expose a type named Module, so any bare use of Module here is ambiguous once the other code expects our Module. I want to keep System.Reflection because the file probably still uses reflection for something. Fully qualifying every Module reference would also work, but it is noisier. So I'll add a using alias that binds Module to Jalnora.Architecture.Common.Objects.Module, which fixes the binding for the whole file.

The file also imports Jalnora.Architecture.Common.Navigation and Jalnora.Elderen.Common.Attributes. As far as I can tell, nothing here uses those namespaces any more, probably because the types they held were relocated or replaced in the other files that change alongside this one. I'll remove both imports, then check that nothing else in the file depended on them. The real test is that the project compiles and the Module references bind to our type rather than the reflection one.